On the main form, ticking CheckBox162 in the jw group does not refresh the group's count state against CheckBox166, and the "全/清" toggle Button15 for the F_2m_sg group does nothing when clicked. Both controls should respond like their sibling controls do.

Today CheckBox162_CheckedChanged is wired to CheckBox163.CheckedChanged instead of its own box. So CheckBox162 never triggers KFun.S_ComSet_ChkRC(F_ck_jw, CheckBox166), and CheckBox163 probably runs the same call twice if it also has its own handler. That should be harmless, since the call only recomputes. Button15_Click has no Handles clause at all. Unless something attaches it with AddHandler, which I still need to check, the click never toggles the F_2m_sg group between full and clear.

The fix is to correct the Handles clauses rather than add AddHandler calls in the constructor. That matches the other handlers here and the same fixes in the other partial files. I must make sure CheckBox162 and Button15 exist in the designer and that no AddHandler also hooks them, or each event would fire twice. A test should tick CheckBox162 and see CheckBox166's state update. It should also click Button15 twice and see the group fill, then clear, with the caption switching from "全" to "清" and back.